The event type enumeration lives nested inside the `Event` class, so every handler registration has to spell it `Event.EEventType`. That leans on the bare name `Event`, which is probably ambiguous in any file that also imports `UnityEngine`, since that namespace has its own `Event`. Such code includes a host that drives the game's classes frame by frame. Event types should be reachable directly as `EEventType` everywhere, with handlers behaving exactly as before.

In this component, `OnEnable` registers three handlers with `EventDispatcher.Singleton`. `onDizzinessStartEventHandler` goes at Invulnerability priority, `onLifePointsChangeEventHandler` at Validator, and `onWeaponHitEventHandler` at Modifier. `OnDisable` removes the same three with the same priorities. Each call names its type through `Event.EEventType`. Once the enumeration stands on its own in the `Pankapu` namespace, that qualified path no longer resolves, and the file will not build. The fix here is purely a name change to `EEventType.DizzinessStart`, `EEventType.LifePointsChange` and `EEventType.WeaponHit`. The priorities, handler delegates and pairing of add and remove stay as they are. I am not aliasing or fully qualifying `Event` at each use site. That would only spread the collision around, where a top-level enum removes it once.

This is not local to this file. Every component that subscribes to the dispatcher has the same pattern and has to be updated in the same pass, including the sound and animation components that listen to AttackStart, AttackEnd, BlockStart, BlockEnd and WeaponHit. `EventDispatcher` itself and whatever raises events also need a look for the old qualified name. The important check is that the add and remove calls in each file still name the same type and priority, so unsubscribing really detaches the handler. A test should build the project, then run a fight: the player hits an enemy, and life changes and blocked hits still reach these handlers at their priorities. After the component is disabled, no handler should still fire.